Several files under the activity query services and related components carry using directives for namespaces they no longer reference, such as the SqlStatemenBuilders, TreeQueryMetaData.Filters and RiaFramework.Utilities imports. The dead imports clutter the headers, draw IDE warnings and suggest dependencies that do not exist. The files should import only what they actually use, with no change in behaviour.

In this activity query service file, three directives in the namespace-scoped using block appear to be unused: Ixtevo.RiaFramework.Utilities, the SqlService.SqlStatemenBuilders namespace and TreeQueryMetaData.Filters. The odd spelling of SqlStatemenBuilders is unclear, but it does not matter once the directive goes. The same kind of leftovers sit in sibling files, including Filters, EntityWrappers, Helpers, Json, QueryGraphMetaData and the RiaFilter.Generators imports. I'll clean those up together so the component headers stay consistent.

I'm only deleting directives, not sorting or moving the remaining ones into a new order, so the rest of each header stays as it is. The real risk is an extension method or a type that resolves only through one of the dropped namespaces. That would show up as a compile error rather than a change in behaviour, so a full build of every affected project is the check that matters. Other usings in the same block, like SqlService and SqlResults, stay. No tests need changing, and the existing ones should pass untouched.